When a comparison map's cut or fill tolerance changes, the boundary contours that still sit at the old limits should follow to the new limits. This does not line up with the current contour kinds. Boundary contours need to follow tolerance edits again, while contours the user has moved elsewhere stay where they are.

The update step looks for the fill boundary as the contour of kind ContourKind.Minimum whose level almost equals OldValue.MaxFillTolerance. It looks for the cut boundary as ContourKind.Maximum at OldValue.MaxCutTolerance. Each match is then moved to the new tolerance. The companion changes rename enum members across the operations code, such as CutFill to CutFillMapTolerance and Gradual to Continuous. That suggests ContourKind now calls these boundaries FillContour and CutContour. If so, the old names no longer pick out the boundary contours, and they need to be replaced.

I keep the matching rule as it is: right kind, and a level that is AlmostEqual to the old tolerance. That way a contour the user moved elsewhere is still left alone, and I only swap the kind names. The null checks stay, so a map without such a contour is not a problem. I still need to check other uses of the old ContourKind names. A test should change both tolerances and show that the matching contours move. A moved contour and a contour of another kind should keep their levels.